The connection helpers no longer line up with the graph API the project now builds against. The aggregation kinds they filter by and the way they call the breadth-first search both need updating so that connection lookups still find network connections. Callers, including a new serialization test, also want to write calls such as graph.GetDirectOutgoingConnections(networkInterface) on an ISolutionGraph instead of passing the graph as a plain argument. Lookups must still return the same connections, including on a graph that has been serialized and reloaded, where a direct connection should report the Shared aggregation.

Right now every lookup in this helper filters edges with AggregationType.Source. That covers the two-way search in the connection-type lookup, the directional lookup that branches on identifiableIsTarget, and the direct incoming and outgoing queries. The breadth-first calls pass the aggregation as the third argument to OutgoingEdges and IncomingEdges. The public helpers GetConnections, GetDirectIncomingConnections and GetDirectOutgoingConnections are ordinary static methods that take the ISolutionGraph as their first parameter.

The aggregation vocabulary the rest of the model is moving to is Shared, Composite and None. Elsewhere, Composition is becoming Composite and Association is becoming None. For connections, which are shared links between network interfaces and not owned children, the matching kind is Shared, so I use that everywhere this file currently says Source. The breadth-first OutgoingEdges and IncomingEdges take an extra argument ahead of the aggregation. I am not sure what that slot means. It is probably an optional filter or limit, and I pass null so the traversal behaves as it does now. I still need to check its semantics in the graph library to confirm that null means "no restriction" and not something narrower.

I considered keeping the old call shapes behind a small local adapter, but that would hide the mapping and leave two vocabularies side by side. Switching the call sites directly keeps the file readable and consistent with the other model helpers making the same move.

The extension-method change only adds this to the first parameter of GetConnections, GetDirectIncomingConnections and GetDirectOutgoingConnections. Existing static-style calls still compile, so no caller has to change. Two things need checking. First, the enclosing class must be a static, non-generic, top-level class, or the this modifier will not compile. Second, ISolutionGraph and its implementations must not already have instance methods with these names and compatible signatures, because those would silently win over the extensions. GetMasterArticle is getting the same treatment elsewhere, so the pattern is consistent.

Behaviour otherwise stays as it is. The two-way search in the connection-type lookup still does not deduplicate, so a connection reached in both directions still appears twice. GetConnections still returns an empty sequence for an empty type list and null for a graph that is not a Graph.Graph. The null-graph ArgumentNullException checks and the default predicate of connection => true are unchanged. The real risk is the filter itself. If connections are created or deserialized with an aggregation other than Shared, every lookup here returns nothing. I need to confirm that the connection factory and the XML round trip both produce Shared.

A test should build a small solution with two devices on one network and an IoDevice connection between their interfaces. It should serialize and reload the graph, then call GetDirectOutgoingConnections in extension form on the reloaded interface. It should assert that exactly one connection comes back and that its Aggregation is Shared. Checking the connected devices of the reloaded network, which goes through the breadth-first path, is worth adding too, so that both the direct queries and the search-based queries are covered after reloading.